The mail-flow (transport rule) pages of the web app do not work against the current API. The service client still calls the old api/ExchangeTransportRule routes, and the rule form and list pages expect client calls that the client does not provide. From the web pages, an administrator should be able to add a rule with its conditions and actions, list an organization's rules, disable or enable one, and delete it, all through the API's exchange/transport-rules routes. A refused add, such as a duplicate name, should show as a failure rather than a success.

Today every method of ExchangeTransportRuleServiceClient calls CallApi<T> with an "api/ExchangeTransportRule/<Action>" route. The argument is either the model or id, or a bare false for the lookups that take no input. The comments on those methods only explain the false argument. The API now exposes the rules under exchange/transport-rules with HTTP verbs, so the old routes need replacing. The pages' controller also talks about rules in different terms: it fetches a rule by id, adds or edits through one call that yields an id, gets a plain filtered list, deletes, and toggles a rule by id and flag. The client has none of those. That mismatch is probably why the pages cannot be exercised end to end.

For the routes, I map each method to a verb plus path. The conditions, actions and condition-dependency lookups become GETs with no body, so null replaces the false and those comments go away. Add becomes POST on the collection. The list becomes GET rules-list carrying the search model. Details becomes GET {0}/rules-details with the id. Delete and enable/disable only need a status back, so I route them through CallStatus with the id filled into the path. Enable/disable is a PUT whose body is just RuleState, the inverse of IsDisabled. I don't send the whole model there, because the API only needs the new state. The WebUtilities using probably becomes unnecessary once the old routes are gone, but that needs a build to confirm.

I put the controller's names on the client as thin wrappers around the REST-backed methods, rather than rewriting the controller. That keeps a single place per route. GetRuleByRuleId forwards to the details call. DeleteExchTransRule forwards to delete. EnableDisableMailFlowRules builds a model from id and flag. GetFilteredList unwraps ExchangeTransportRules from the list answer, and gives an empty list when the answer or its rules are null, so the list page never sees null.

AddEditExchTransRule needs the most care. The API can only create a rule and toggle its state; it has no general edit. So when TransportRuleId is already positive, I make no call and return 0, meaning "not done." When the add is refused, or the result carries no TransportRuleId, I also return 0. The form can leave the priority null, and the API's rule model does not accept a null there. So I serialize the model to a JObject with NullValueHandling.Ignore, which keeps unset values out of the body, and post that through CallOperation so I can read OperationFailed and the returned Data.

The model also needs Conditions and Actions lists under the names the form posts. Those sit in the models file and lazily create TransportRuleConditionsList and its inner list, so that adding to them never hits a null. The controller's add action should then answer through the new UpdatePanelView JSON shape with success and responseText. That still needs a look once the controller is wired.

A test should drive the real controller with the client against an in-process API. It should open the add form for an organization, fill in one condition and one action, and post it, expecting "success":true. Posting the same name again should give "success":false, which pins down that a refusal surfaces as 0 rather than as an id. Listing should then give exactly the one rule, not disabled. Disabling it by id and then deleting it should leave the list empty. That run covers the PUT body, the DELETE path with the id filled in, and the empty-list fallback.